Quest rows are refreshed apart from everything else in a server reply. The request layer hands every reply straight to the quest list before the request's callbacks run. They should instead be picked up with the rest of the reply's refresh blocks, by packet code, in the same pass that refreshes havens and the other user data, so a reply is handled in one place and in one order.

Right now ParseList takes the whole reply as a JToken. It casts it to a JObject and pulls the array under KEY_LIST, and if anything is missing it returns and leaves the list alone. The request code calls it on every non-null result, outside the user model, so quest parsing runs by a separate rule from the other blocks. CAUser.ParseServerData already walks the reply's packet codes and hands each JArray to the matching refresh, for example RefreshList_Haven. I am adding a JA_DATA_HAVEN_QUEST_REFRESH case there that checks for null the same way and then calls ParseList with the array.

With that, ParseList only needs the JArray. Digging for the key inside it becomes redundant, and the "no block changes nothing" rule now rests on the caller skipping absent blocks. I will drop the hook in the request code and update the doc comment to match. The rest of ParseList stays as is: rows that are not objects or have no Tid are still skipped, and the list is still replaced. KEY_LIST may now go unused, so I will check that. A test should load a haven/info reply that carries the quest block and check that the quest popup lists those rows. It should also check that a later reply without the block leaves the list as it was.